The main-thread wrapper classes under Melmedex.ACT.Automation.Mechanical.MainThread name the types of their overridden members by short name: CoordinateSystem, DataModelObject, Comment, Figure, Convergence. These short names are not reliably tied to the automation API types they are meant to be. As other namespaces and imports in the project change, the overrides can stop matching their base members or fail to build. The overrides should always refer to the intended Melmedex.ACT.Automation.Mechanical types, so the wrappers keep building and keep overriding the base members. Their thread-marshalling behaviour must stay exactly as it is.

Every wrapper member here works the same way. It declares a local of the member's type and passes a delegate to MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, which runs the base accessor on the UI thread. It then returns the captured value. The CoordinateSystem property also marshals its setter. The bodies are fine. The weak point is the type names in the signatures. CoordinateSystem, DataModelObject, Comment and Figure are written bare in the override declarations. In some of them the local is already qualified, for example Children declares IList<Melmedex.ACT.Automation.Mechanical.DataModelObject> as its local but IList<DataModelObject> as its return type.

These files sit in Melmedex.ACT.Automation.Mechanical.MainThread and nested namespaces such as Results.StressResults. They also import several other Melmedex namespaces, including Melmedex.ACT.Mechanical, Melmedex.Common.Interop.DSObjects and DSObjectsAuto. A bare name like Comment, Figure or CoordinateSystem is common enough that it can bind to something else. That could be a type in an enclosing namespace, a type in one of the using directives, or an alias. When that happens the compiler either reports an ambiguous reference or decides the override's return type differs from the base member's. An override must match exactly, so either way the wrapper breaks. Which collision actually triggers it probably depends on which imports a given file carries, so I don't want to reason per file.

The robust fix is to spell out Melmedex.ACT.Automation.Mechanical.X in each override signature and in the declared local. Other options are adding a using alias per file or rearranging the using directives. Both rely on the same fragile lookup and would need care in every generated-looking wrapper. Several of these files already mix qualified and unqualified forms, so making them consistent is the least surprising choice. The change is purely lexical. The UICallDelegate calls and the base accessors they call stay the same.

One edge I want to watch is the default(...) expressions. In this file the CoordinateSystem getter still initialises its local with default(CoordinateSystem). The shell stress wrapper does the same with default(Convergence), default(Comment) and default(Figure). For reference types that value is null either way. Still, the expression has to name a type that binds unambiguously and converts to the now-qualified local. I'll confirm that on build and qualify these too if the short names stay ambiguous there. Separately, one stress wrapper carries a using alias Config for Melmedex.Core.Config that I'm dropping as part of tidying those imports. I need to check it isn't referenced in that file.

This isn't limited to one class. The same pattern of bare CoordinateSystem, Children, Comments, Figures, Parent, AddComment, AddFigure and AddConvergence overrides appears across the MainThread wrappers, including the fracture tool and stress result classes. Each of those needs the same treatment, or the build will still fail wherever the collision reaches. Results types such as Convergence live under Melmedex.ACT.Automation.Mechanical.Results, so their qualification has to use that namespace rather than the parent one.

The main test is that the whole automation assembly builds cleanly. Beyond that, a reflection check over the MainThread wrapper types would pin this down. For each overridden CoordinateSystem, Children, Comments, Figures, Parent, AddComment, AddFigure and AddConvergence, it would assert that the member really overrides the base member and that its return type is the Melmedex.ACT.Automation.Mechanical or Results type. A behavioural check that reading Children or calling AddComment still goes through UICallDelegate would confirm the marshalling is untouched.